The team-state values from the room/game client library now use upper snake case names. The countdown cut-in script still refers to the old names, so the battle client no longer builds. It should build again with the same behaviour. The countdown should appear when the team enters the countdown phase and close once the battle actually starts.

BattleCountdownStart checks m_CountdownTeam.TeamState against TeamState.CountDown to raise mFromCountdownFlg and fire mOnShowCountdown once. It checks against TeamState.Playing or TeamState.Finish to fire mOnCloseCountdown, using the ordering test mPrevMyTeamState < Playing. The renamed enum no longer has CountDown or Playing. BattleTeam now switches on COUNTDOWN and treats PLAY_QUEST as play start, and BattleMenu uses PLAY_QUEST as the battle-start state. So I map CountDown to COUNTDOWN and Playing to PLAY_QUEST, for consistency with those files, rather than picking some other "start" member. Finish is left untouched here, and I still need to confirm it exists under that name.

The less-than check depends on declaration order. I need to verify that every pre-start state, including COUNTDOWN, is declared before PLAY_QUEST in the new enum. A test should pin down three things. The show callback fires once when the state first enters COUNTDOWN. The close callback fires when the state moves from any earlier state to PLAY_QUEST. It does not fire again once the previous state is already PLAY_QUEST.